Loading and saving the app's settings should work wherever the view model runs, including test or desktop hosts that have no deployed application identity. There, opening the application-scoped isolated store can probably fail, so favorites, search text, selection and last-saved version may not be kept.

Both LoadSettings and the save path open their store with IsolatedStorageFile.GetUserStoreForApplication. LoadSettings checks FileExists(SettingsFileName) before reading, and saving opens the same name with FileMode.Create. On the phone that is fine. On a full .NET host, the application-scoped store probably needs an application identity, so the first call into settings could throw before any XML is touched. I'm switching both call sites to GetUserStoreForAssembly. That scope should be available on both hosts, and it keeps one store for load and save. I still need to check whether the assembly scope resolves to the same place as the application scope on the device. If it doesn't, settings.xml from earlier installs would not be found and would quietly reset.

While I'm in this file I'm dropping the unused Telerik.QSF.Common and Telerik.Windows.Controls.Primitives imports, as in the sibling files, to cut needless dependencies. The isolated-storage calls themselves are hard to unit test, so a test should pin down the serialization those calls wrap. It should write an ApplicationSettings through XmlSerializer with XmlWriter, read it back with XmlReader, and check that SearchString, both selected indexes, LastSavedVersion and the Favorites list survive unchanged.